The map code computes polygon areas through an alias that pins the spherical utility class to one fully qualified namespace. This is out of step with how the class is reached elsewhere and may not resolve against the maps utility library the project now references. Polygon area computation should keep working, and the file should build cleanly, with the class referenced by its own name.

Two places build polygons and compute their area before wrapping them in ExtendedPolygonOptions. The first works from polylineOptions.Points with tbounds, and the second from polygonOptions.Points with outerBoundTemp. Both call ComputeArea through the GoogleAlgo alias, which is bound to Android.Gms.Maps.Utils.SphericalUtil. The alias adds nothing beyond a shorter name, and it fixes a namespace path that is probably not the one the rest of the file's imports provide. I want to drop the alias and call SphericalUtil.ComputeArea directly, so the type resolves through the file's ordinary using directives.

I need to confirm that an existing using brings SphericalUtil into scope. I also need to check that no other type with that name is imported, because that would make the reference ambiguous. Nothing else in the file should still use GoogleAlgo, so I'll search for any remaining uses. The computed area, the bounds and the way each ExtendedPolygonOptions is added to polygonGroup.PolygonOptionsList all stay the same. A test should check that both code paths produce the same area values as before for a known polygon, and that the project compiles with the alias gone.